The shipping connectors no longer build against the reworked connector setting and document model. The Iloxx connector still casts the whole setting to its own settings class, and it reads shipment and document fields that the new model has dropped. Iloxx orders should again pick up their configuration from the setting. They should fill the goods value and reference fields from the current model, like the other migrated connectors.

Today `_IloxxSettings` casts `this.Settings` straight to `IloxxSettings`. That throws InvalidCastException if the setting is any other type. The setting is now one shared `ShippingConnectorSetting` that carries each carrier's part as its own property, the way the AMF and DPD Cloud connectors read `AmfSettings` and `DpdCloudSettings`. So the cast can never succeed. I'll read `this.Settings.IloxxSettings` instead and update the doc comment: the value is null when the setting carries no Iloxx part. I'm not adding null checks here. The other connectors don't either, so callers that use the property without a check still need a look.

In the order building, `Amount` still carries `WeightGrams`, but `GoodsValue` has to come from `TotalAmount` now. The document no longer reaches its trade via `Trade.RemoteID`, and `InvoiceOrderNumber` is gone. So Ref1 becomes the document's `OrderId` and Ref3 becomes `InvoiceNr`. Ref2 and Ref4 stay as they are. A test should build a shipment whose setting carries an Iloxx part and check that the order info gets the right goods value, currency and Ref1–Ref4. Another test should cover a setting without an Iloxx part, to pin down what happens when the property is null.